The roughing settings classes keep their units as a pointer to an int that something outside them must supply and keep alive. Nothing builds these objects with a plain units value. Callers should be able to create a settings group directly from a units value, with defaults already set, and not have to manage memory for it.

Right now RoughingParamsDepthCuts holds m_scUnits as an unsafe int*. The copy constructor shares the source's pointer, so any two copies read one units value, and the pointer has to be valid whenever it is dereferenced. Plunge and MorphPocket do dereference it in RestoreDefaults. DepthCuts never reads it, yet it still carries the same fragile field. I'm changing the field to a plain int, copied by value, and adding a constructor that takes scUnits and then calls RestoreDefaults. I'm not keeping a shared pointer that GougeCheckParameters or a parent would own, because that is what forces the memory bookkeeping in the first place.

The same switch has to happen across the sibling classes: MultiPasses, StockDefinition, Plunge, MorphPocket and GougeCheckParameters. That means replacing each dereference of *m_scUnits with direct use of the field and correcting the doc comments that still say "pointer". The copy constructor body in this file probably still assigns the pointer, so it needs a look. Since copies no longer share one value, a later units change on one object won't show up in another, and any caller that relied on that sharing needs checking. A test should build each class with units 0 and non-zero and check the defaults. It should also check that a copy keeps the source's units value.